Parts of the project refer to enum members that `DorravoCloudVoteEnums` does not define, so the build fails. These include `PollingSessionState.NotRunning`, `DataSavingState.NotSaved` and `AudienceDeviceTypeEnumeration.NotSpecified`, along with several app types and a "starting" state. Those names should resolve to the meanings callers already expect, so the project compiles without changing any existing value.

Today the enums define only the canonical members: `Idle` and `Running`, `Unsaved` and `Saved`, `Undefined`/`KeypadsOnly`/`WebpadsOnly`/`BothKeypadsAndWebpads`, and `PollingAppType` ending at `Timeline`. Code elsewhere uses other names. Some are plain synonyms: `NotRunning`, `NotSaved`, `NotSpecified`, `AccountAuthenticationFailed`, `Smartphones_Tablets` and `Laptops_Computers`. Others are genuinely new: `AuditoriumEcho`, `ElectionsKarma`, `EventsQuickFire`, `QuestEZOpenVote`, and `Starting` in the enum that holds `None`/`Resuming`/`Cancel`.

For the synonyms I add aliases equal to the existing member. That keeps stored values and comparisons unchanged, and a comparison against `Idle` still matches `NotRunning`. I also move the files I touch back to the canonical names. The new app types and `Starting` get real members, appended so that existing implicit values do not shift.

One edge case needs care. `Smartphones_Tablets` and `Laptops_Computers` both map to `WebpadsOnly`, so any remaining `Select Case` on those two names never matches `BothKeypadsAndWebpads`. Callers using them probably need a look. Aliases also make `ToString` on a shared value ambiguous, so any code that persists these values by name should be checked.

A test should pin down the following:
- each alias equals its target;
- `Idle` equals `NotRunning`;
- `Unsaved` equals `NotSaved`;
- the existing numeric values of `AudienceDeviceTypeEnumeration` are unchanged.